The states editor in the panel device designer no longer agrees with the shared design-time enumerations for edit flags, fill pattern styles, alignments and image stretch modes. It still refers to the old member names, so the designer does not build against the current common library. Even where it does build, the grid's drop-downs would offer values that do not match the shared enums behind the device properties. The states grid, and the row bookkeeping for create, modify and delete, should use the shared enumeration values, so the choices offered and the flags recorded are the same ones the rest of the toolchain reads.

The states editor tracks every row twice. m_States holds what the grid shows, and m_StatesWithFlag is a parallel list in which each State carries an EditFlagEnum. When a row is edited, CopyToDestination copies the visible values across, and a row still marked unchanged is raised to modify; create and delete flags are left alone. The append, insert and duplicate paths add a flagged copy marked create. The delete paths either remove the copy or mark it delete. GetPositionInListWithFlag walks the flagged list and skips delete entries, which maps a visible index to a flagged one. All of this uses EditFlagEnum.Unchanged, Modify, Create and Delete. The grid's combo columns are filled with EnumPatternStyle, EnumAlignment and EnumStretchMode members under descriptive names such as Solid, MiddleLeft and StretchAspectRatio.

The shared enumerations these types now resolve to use different member names. Edit flags are the single letters U, M, N and D. Alignments are spelled as horizontal and vertical pairs, such as HLEFT_VBOTTOM. Pattern styles are NONE, BACKCOLOR, HLINES and so on, and stretch modes carry a STRETCH_ prefix. The pens editor and the meta-object defaults are being moved to the same names; for example, the background fill default becomes BACKCOLOR and the text alignment default becomes HCENTER_VCENTER. So this file has to follow, or it will not compile. The fix is to rename the references in place and keep the logic exactly as it is.

I considered adding a translation layer, or keeping local enums with the old names and mapping them. I don't want that. The combo columns set ValueType to typeof(EnumAlignment) and friends, and DataPropertyName binds them straight to State properties. The items therefore have to be the very enum values the bound properties hold. If they are not, the DataGridView raises its "value is not valid" data error. A second set of names would only add a place where the two can drift apart.

The mapping is not always one to one, and I have to be careful there. The edit flags and the nine alignments map directly: bottom, middle and top, each with left, centre and right, in the same order as before. The pattern styles do not. The old list of eight (Solid, the two diagonals, vertical, horizontal, sphere, checkerboard, brick) is replaced by the eight members the shared enum defines: NONE, BACKCOLOR, HLINES, VLINES, FDIAGONAL, BDIAGONAL, CROSSHATCH and DCROSSHATCH. Stretch modes become none, stretch, fit and fit-if-larger, rather than aspect ratio and tile. The choices on offer therefore really change. Every default a new State can start with has to appear in these lists, or a fresh row will hit a data error. BACKCOLOR is in the pattern list, and both alignment defaults are in the alignment list. Existing projects that stored the old values by name may not load cleanly, so the serialization path probably needs a look.

Beyond this file, the pens editor needs the same flag renames and the line style renames. Its LineStyleEnumConverter reference has to be qualified with the PVcCommonLibrary namespace. The meta objects need their defaults updated, and the using aliases that are now unused can go. Other designers that touch these enums probably need the same treatment.

A test should pin down the flag transitions. Editing an unchanged row yields M. Editing an N or D row leaves it as it is. Appending, inserting or duplicating a row yields N. Deleting a row that was not newly created yields D, and GetPositionInListWithFlag then skips it. It should also check that each combo column's items are of the column's ValueType, and that the default values of a new State appear in those lists.